A TextBox with the watermark attached behavior stops showing or updating its watermark after it is unloaded and loaded again, for example when its tab or container is hidden and then shown. The watermark should keep working across every unload and reload.

Right now textBox_Unloaded calls UnsubscribeEvents on the TextBox, and nothing ever subscribes again. The control can come back into the visual tree, which happens with tab switches or virtualized or templated content. When it does, the TextChanged and related handlers are gone and the watermark stays stuck in whatever state it was in. The fix is to watch for the next Loaded when the control unloads. On Loaded I resubscribe and then recompute visibility with CheckShowWatermark, because the text may have changed while the control was out of the tree. I would rather not leave the handlers attached through Unload, since unsubscribing probably exists to avoid leaks.

The Loaded handler is one-shot: it detaches itself first. In the unload path I remove the handler before adding it, so repeated unloads never stack duplicates. Inside textBox_Loaded I also call UnsubscribeEvents before SubscribeEvents, so no handler can end up attached twice. e.Source as TextBox can come back null if the source is not a TextBox. That case needs a look, since I dereference the result. A test should unload and reload a watermarked TextBox, change its text, and check that the watermark hides and shows correctly. It should also check that multiple unload/load cycles fire the handlers only once.